On devices whose culture uses a comma as the decimal separator, such as German or French, the server's game settings with decimal points are read wrongly. Loading can then stop silently. Settings should load the same on every device, whatever its regional format.

Load_game reads every setting as a string and converts it with float.Parse, int.Parse or bool.Parse. The float calls use the device's current culture. The server always writes decimals with a point, so a value like 0.025 comes through wrong on a de-DE or fr-FR device. Either the point is treated as a group separator and the number is misread, or the parse throws and the coroutine ends with no alert. The existing comment already warns about this. The cleanest fix is to pass CultureInfo.InvariantCulture to each float.Parse, because the data format is fixed by the server, not by the user. Changing the thread culture globally would affect UI formatting too. The int and bool parses don't depend on decimal separators, so I'd leave them. I'll also update the comment.

For the test, I'll add a theory over de-DE and fr-FR. It sets CultureInfo.CurrentCulture, starts the game, and asserts that HideAttackPowerChargeHalfAddVal comes out as exactly 0.025f. It restores the previous culture in a finally block so other tests aren't affected.